Several local variables have names that do not say what they hold. In the scaling oscillation a scale vector is called `temp`, and in the ball's height cap a position is called `vel`, which suggests velocity. Rename them so the code reads truthfully and stays easy to maintain.

In the Type.Scaling case, a Vector3 called `temp` starts as initialLocalScale. Each axis then becomes the initial value plus sin(Time.time × frequency) × amplitude, and the result is written to transform.localScale. The name `temp` says nothing about this, so I will call it `scale`, which matches what it holds and where it goes. The position clamp under bCapY has a worse problem: it copies transform.position into a variable called `vel`. Its own comment sets the position clamp apart from a velocity clamp, so a reader could easily mix the two up. That variable becomes `pos`.

This is a rename of locals only. Every expression, the order of the steps and all behaviour stay as they are, including the existing note that a large amplitude can push scale through zero. No public API changes, so no callers need updating. Other files probably have similarly misleading names and still need a look. Because behaviour does not change, no new test is needed. A check that the oscillation and the height clamp give the same output is enough.